The tower floor list is built the moment the tower popup first opens, which makes that opening stall. Coming back to the tower from a later screen also sets the popup up again. The list should be ready before the popup is needed, and returning should keep the same list.

Right now `UITowerDungeon.OpenUI` clears `Battle.stTempBattleInfo`, fetches `TowerOfTreasureUIPopupState` and pushes it, with no preparation. Inside the popup, `InitFloorList` takes "Prefabs/TowerDungeonScrollList" from the pool. If none is parked, it calls `PreloadScrollList` on the spot, so the first opening pays for the whole build.

When the tower comes back to the top, Game runs the start method again. That probably takes a second list and appends the floors to `allStages_` again. My plan is to preload once from `OpenUI`, guarded by a static flag. The start method then returns early when `scrollList_` is already held, and `OnDestroyPopup` hands the list back to the pool. I am dropping the lazy fallback in `InitFloorList`, because the start now owns taking the list.

One thing still needs a look. If the pool is ever cleared, for example on a scene change, the static flag would still say the list is preloaded and nothing would rebuild it.

A test should open the tower, go to party select and come back. The floor count and the single list object should stay the same.